The extended-packetization Piccolo command classes, including the one with no reply payload, only expose their reply decoder. Nothing ties each one to its typed reply as a single command. Callers need one reply-typed command abstraction, so code that sends commands and decodes their replies can take one argument instead of two loosely related ones.

Today ExtendedPacketizationPiccoloCommandWithNullResponse derives from PiccoloCommand and implements ICanDecodeResponse<INullResponse>. Its reply is always null and it consumes nothing. The same pattern runs through the uint, enum, set-of-ints and delegate-decoder variants. There is a new generic IPiccoloCommand<T> that combines the untyped IPiccoloCommand with ICanDecodeResponse<T>, so every one of these classes should implement it instead. Because the generic interface extends ICanDecodeResponse<T>, existing consumers that only need the decoder keep working. That is why I prefer it over adding a second interface next to the old one on each class.

PiccoloCommand probably already satisfies the untyped IPiccoloCommand members, but I need to confirm that this class still compiles without any new members. The other variants switch the same way. Other call sites that are generic over ICanDecodeResponse<T> could now take IPiccoloCommand<T>, and I still need to check them. A test should pin down that this command is assignable to IPiccoloCommand<INullResponse> and that decoding still returns null and consumes no bytes.